Checks for whether a ticket coupon can be modified for a seat or for extras do not reliably give the intended answer. Seats should accept coupons with status OK or WAITLISTOK. Extras should accept those plus WAITLIST. A null coupon should simply be rejected.

In CouponCanBeModifiedForSeat, the intent is "status is OK, or status is WAITLISTOK, with a null coupon counting as false". The same applies in CouponCanBeModifiedForAncillary for the seat check or WAITLIST. The problem is precedence. In C#, `??` binds more loosely than `||`, so the fallback to false applies to the whole disjunction instead of to the nullable `Equals` result on the right. That mixes a `bool` with a `bool?` inside `||`. This probably does not type-check as intended, and at best it is hard to read.

I'll wrap the right-hand nullable check and its `?? false` in parentheses in both methods, so each side is a plain bool. The left side, `== true`, already handles null. I won't restructure this into a switch or a set of allowed statuses. That would be a larger change than the grouping fix needs.

A coupon whose Status is null still throws, and this fix does not change that. Tests should cover each status (OK, WAITLISTOK, WAITLIST, and some other value) and a null coupon for both methods.